The Android bridge methods in DestroyManager (showing ads, checking whether test mode is open, sending logs, showing toasts) each create a throwaway local variable typed as AndroidJavaObject just to make one static call. This is noisy and mis-typed for a static-only use. Make these calls read directly with no behaviour change.

Each wrapper currently builds `new AndroidJavaClass(JavaClass)` and stores it in a local `JO` declared as `AndroidJavaObject`. It then calls `CallStatic` on it once: `showAd`, `isTestOpen`, `send233Log` or `showToast`. The local adds nothing. Typing it as the base `AndroidJavaObject` also hides that these are pure static calls on a class handle. I want to chain the static call straight onto the constructed `AndroidJavaClass`. The `try`/`catch (Exception)` around each call stays as it is, so failures off-device are handled exactly as before.

I also considered caching one `AndroidJavaClass` in a field. That would change lifetime and disposal behaviour, and a failed construction would no longer fall inside each method's own `try`, so I keep construction per call. The `isTestOpen` wrapper must still return the `CallStatic<bool>` result directly. A test should confirm that each wrapper still invokes the same Java method name with the same arguments in the same order. It should also confirm that each still swallows exceptions on non-Android platforms.